The method that resolves a file into the runtime folder uses local variables named `str` and `fileInfo1`. These names say nothing about what the variables hold. That makes the copy-from-program-folder logic harder to read and review than it needs to be. Give these locals descriptive names so the method reads clearly. Its behaviour must not change, including the blank-name and not-found paths.

The method reduces a rooted `fileName` to its file name and returns an empty string when that name is blank. It then checks for the file in `RuntimeFolder` and returns the full path if it is there. Otherwise it searches `ProgramPath` recursively for the first match. If there is no match, it either throws (when `ignoreOnFileNotFound` is false) or returns empty. If there is a match, it copies that file over the runtime path with overwrite and returns the new path. The logic is fine. The trouble is that `str` and `fileInfo1` hide which value is the bare file name and which `FileInfo` is the source found in the program folder, as opposed to `fileInfo`, the runtime target.

I'll rename `str` to `name` and `fileInfo1` to `sourceFile`. I'll keep `fileInfo` as is, because it is already tied to the runtime folder by how it is built. This is a pure rename: no control flow, conditions, search option or overwrite flag changes. The same cleanup probably belongs in the folder-path getters and in `BuildRfaFilePath` elsewhere, plus a misleading boolean in `ChangeDocument`. Existing tests, if any, should pass unchanged. What they need to pin down is blank-name handling, an existing runtime hit, and copying from the program folder.